Today the window's current dock pane and toolbar arrangement is lost when the window closes, so on the next start the user does not get back what they last had. The layout the user has at close should be kept and restored on the next start.

LayoutManager keeps named layouts for a user through Customization and shows custom layout names via ILayoutMananger. Nothing in it reacts to the window closing, though, so the arrangement the user has at close is never persisted. The start-up layout path (ApplyStarupLayout) then has nothing current to restore. The class already holds m_form and m_userId and exposes Customizable, so the simplest fix is to subscribe to m_form.Closed in the constructor and call Customization.Save(m_userId, Customizable) there. I prefer this to having every window call a save method itself, because the manager already owns the form and the user, and any window using it gets the behaviour for free.

I'll also extend the class summary to say the closing state is saved. A test should close a form that has a manager and check that Customization then holds that user's current layout. The handler is never detached. That probably matters little, since the form is closing anyway.